In the G5_2 card memory game, the player can press "Memorized" before all the question cards have been shown and turned back. That skips ahead, so the answers may not be ready yet. Pressing it early should do nothing until the cards have finished turning.

In G5_2_GC, a coroutine spins the question cards in datas.spinOrder. Only after every card has been shown and rotated back does it call datas.MakeAnswer(). The memorise button is reset at the start of each question, but only its scale is put back; it stays clickable the whole time. A tap during the reveal therefore reaches the answer step before the answers exist. The simplest fix that matches the existing flow is to make the button's Button component non-interactable where the scale is reset. I turn it back on right after MakeAnswer(), so it opens up exactly when the answers exist. I prefer this to checking a flag inside the click handler, because disabling the button also blocks the input itself.

The test should tap Question/Memorized straight after the game starts. It asserts that answerPanel is still inactive. It then taps the correct card sum, which probably relies on the harness letting the reveal finish, and checks that correctQuestions reaches 1.